The CMP ASN.1 classes in br.com.prinodor.pkix.cmp.asn1 (PKIMessage, ProtectedPart, ExtraCerts, PKIMessages and their siblings) do not build. Their accessors, the typed collection helpers and accept are all marked as overriding base methods that, as far as I can tell, do not exist. Each file also imports a long list of pkix namespaces it never uses. I want this package to compile cleanly and behave exactly as before. Callers and subclasses should still be able to specialise these methods. The null checks, the has/remove semantics and the visitor dispatch must stay unchanged.

In PKIMessage every member declared on the class itself is marked override: setHeader, getHeader, setBody, getBody, setProtection, getProtection, hasProtection, removeProtection, the four ExtraCerts methods, and accept. The same holds in ProtectedPart, in the typed get/add/insert/indexOf/remove of ExtraCerts and PKIMessages, and probably in the other structures of the module. These are new members of each class, not redefinitions of something the ASN.1 base types declare. The base sequence types expose things like get_Object, add_Object and indexOf_Object, not getHeader or a typed add. So override has no target, which I expect the compiler rejects with a "no suitable method found to override" error. That is what stops the package from building.

The fix I want is to declare these members virtual instead of override. They stay overridable, so a subclass of PKIMessage or PKIMessages can still specialise getHeader, add or accept, and calls through a base reference keep dispatching polymorphically. The code also suggests another route: introduce abstract base classes or interfaces that declare all these accessors so that override becomes legitimate. That means inventing a parallel hierarchy for every structure in the module with no real benefit. Dropping the modifier altogether, or using new, would compile too, but it would quietly make the methods non-overridable and change what subclasses can do. Virtual is the smallest change that keeps today's extension model.

While I'm in these files I'll trim the using directives. Nothing in these classes references the crypto, etsi, rmi, util, x509.attrcert, x509.imp.encoder or ssl.certificate namespaces. Some of those may not even resolve in this assembly, which would be a second source of build errors. I'll keep java.util, the asn1 namespaces, pkix, pkix.x509 and x509.imp.asn1, because the types in these files are used through them. After removing the rest I still need to check that every identifier resolves.

The bodies must not change at all. setHeader and setBody still throw IllegalArgumentException with "Valor nulo nao aceito em header" or "... em body" when given null. setProtection and setExtraCerts still accept null, meaning an unprotected message or no extra certificates. hasProtection and hasExtraCerts still return true exactly when the field is non-null. The remove methods null the field and return this for chaining. accept still calls visitor.visit(this) and keeps its JavaThrownExceptions attribute. The typed get in ExtraCerts and PKIMessages still casts whatever the base stores, so it can still fail if a foreign element was inserted through the untyped base API. I'm not touching that here.

The accept methods take a PKIXCMPVisitor, and that type has to exist in this namespace with one visit overload for each structure: PKIMessage, ProtectedPart, ExtraCerts, PKIMessages, PKIHeader, PKIBody and the rest. Otherwise overload resolution on visitor.visit(this) fails. Its comment should point to an abstract do-nothing visitor as the default. The same override-to-virtual edit has to go through every other class in the module that uses this pattern, not just the four I've looked at. Otherwise the build just fails one file later.

A test should first confirm the package compiles. Then it should check that setHeader(null) and setBody(null) throw, and that setProtection(null) leaves hasProtection false. It should check that removeProtection and removeExtraCerts clear their fields and that the setters return the same instance. accept on a PKIMessage should reach the PKIMessage overload of a recording visitor, and a PKIMessages add followed by get should return the same element. Finally, a small subclass that overrides getHeader should be called through a PKIMessage reference, to prove virtual dispatch still works.